The setup-type enum `oppsettCargoTypeEnum` is spelled differently across the services. The save dispatch in `OppsettService` uses `AMLSetup` and `ResultatRapportOppsett`, while other services use `AmlOppsett`, `ResultatRapportoppsett` or `Resultat` for what look like the same kinds of setup. I want one consistent set of short member names used everywhere, including in the save switch. Callers should then name each setup type the same way whether they load, save, delete or list it. Every type must keep reaching the same handler it reaches today.

The save method in `OppsettService` switches on `oppsettType` and casts `oppsettCargo` to the cargo class for each case. `ApplikasjonOppsett` goes to `SaveApplicationSettingsWithRelations` with an `ApplikasjonOppsettMedRelasjonerCargo`. `ApplikasjonOppsettSimpel` goes to `LagreApplikasjonOppsett`. The Godkjenning, Oppfolging, Prosjekt, AML, Fravaer, ResultatRapport and AbsencePercentReport cases each call their own save method.

The case labels carry an "Oppsett" or "Setup" suffix, and the spelling drifts between files. Here it is `AMLSetup`, but the load switch uses `AmlOppsett`. Here it is `ResultatRapportOppsett`, but elsewhere I find `ResultatRapportoppsett` and `Resultat`. The load switch already uses `AbsencePercentReport` without a suffix. I am settling on the short forms everywhere: `Application`, `Godkjenning`, `Oppfolging`, `Prosjekt`, `AML`, `Fravaer`, `ResultatRapport`, `AbsencePercentReport` and `ApplicationSettingsWithRelations`. I am not keeping aliases, because duplicate enum values would let the drift come back.

In this file only the case labels change. Every handler call and cast stays as it is, and I leave `ApplikasjonOppsettSimpel` alone. The load, delete and category-list switches in the other services need the same relabelling. So do direct callers such as `HentOppsett(oppsettCargoTypeEnum.GodkjenningOppsett, ...)`, and the `HentWTSystemVerdi` callers that use the `wtSystemNokkelEnum` keys, which are being renamed in the same pass.

The callers that passed `Resultat` now pass `ResultatRapport`. I still need to check which case that lands in on the load side and whether that matches what those callers expect. I also need to look at the comment about `ApplikasjonOppsett` and `ApplikasjonOppsettMedRelasjoner` loading the opposite data, and make sure it still describes the renamed members correctly.

A test should save one cargo of each type and assert that the matching save method runs. In particular, `Application` should reach the with-relations save and `ApplikasjonOppsettSimpel` should still reach the plain one.